When a damageable prop is disabled while invulnerable, its invulnerability ends early but the invulnerability timer keeps its old value. Re-enabling the prop can then start from stale timer state. Disabling should leave the prop cleanly non-invulnerable with a zeroed timer.

Today `OnDisable` in `DamagablePropLogic` calls `ExitInvulnerable()` and then unregisters the stage start and finish callbacks from `BattleController`. The timer path is different: when the timer finishes, it sets `invulnerableTimer = 0f` before calling `ExitInvulnerable()`. The comment there even notes that a disable also ends invulnerability but leaves the timer value as it is. So a prop disabled mid-invulnerability, for example one returned to a pool, comes back with leftover time in `invulnerableTimer`. That could probably confuse whatever reads or counts down the timer later.

The simplest fix is to zero `invulnerableTimer` in `OnDisable` right after `ExitInvulnerable()`, the same way the normal timer-finish path does. I could put the reset inside `ExitInvulnerable()`, but that would change its meaning for every other caller, and I haven't checked those callers. Keeping the reset in `OnDisable` limits the change to the disable case. The comment in the timer routine needs updating to say the timer is reset there too. A test should enable the prop, make it invulnerable, disable it partway through, and check that the timer reads zero and the prop is not invulnerable.